On the zone map, pressing the shared back button while a race's expanded info is open leaves the map entirely, returning to the previous state. Instead, back should first close the expanded race info and keep the player on the zone map. Only a second press should leave.

Right now GoBack in this header/back-button class always publishes GotoLastGSMState, so it has no idea that the zone map's race info panel may have an expanded view open on top. The panel owns that view, so the button needs a way to learn that it is open. I'd rather not have the header search for panels or subscribe to a new message type for this. The simplest approach is a setter, SetRaceInfoPanelOpen, that the panel calls with itself when it expands and with null when it collapses. GoBack then calls CloseExpandedRaceInfo on the stored panel and returns without publishing.

The panel still has to clear the reference on every path that closes it, not only the back button. Otherwise a stale panel, possibly one already destroyed, would swallow the next back press. Probably CloseExpandedRaceInfo itself should reset it to null. A test should check three things: the first press closes the expanded info without a state change, the second press navigates back, and back works normally when nothing is open.